If the player pauses just as the duck lands, in the moment after the round has ended but before its results screen opens, and then picks Replay from the pause menu, the new round starts but never ends. No end-of-game notice fires and the results screen with its Replay button never appears, so the player is stuck. A replay from the pause should always give a clean round that can finish normally, however late in the old round the pause came.

When the pause overlay is active, `InitGame` treats the call as a replay of a round that is still running. It calls `CancelInvoke` to drop pending spawns and destroys every object tagged "Duck" before the pause closes. That covers a pause in mid-play. It misses one case: when the duck has already landed, the round has fired `onEndGame`, set `endtriggered`, and probably scheduled the results screen through an Invoke. `CancelInvoke` removes that pending screen, which is what we want, but `endtriggered` stays true. The end check is probably guarded by that flag, so the fresh round never reaches its own end.

The fix is to reset `endtriggered` to false in the same pause-replay branch, next to `CancelInvoke`. I'll also reword the comment so it says the cancelled invokes can include an end screen. I could reset the flag wherever a new round starts, but the normal start path probably never sees it set. The pause branch is the one place where a round is cut off partway through, so the reset belongs there.

The existing pause test mixes Resume, Replay and Home. I'll split it. One test keeps pause, resume and home. A new test hooks `onEndGame` and steps frames until the first end fires, then pauses and replays. It checks for exactly one duck, no Resume button and a time scale of 1. It then waits long enough for a second end and asserts that `onEndGame` fired twice, the results screen's Replay button is pressable and there are no host errors. It also unhooks the handler so later tests aren't affected.